The block-tracing hooks in the Jormungandr diagnostics have a stray numeric suffix ("189") on their names. The number means nothing to anyone reading the code and makes these hooks look different from the other diagnostic hooks. I want them renamed to plain, descriptive names. Block tracing must behave exactly as it does now, so this is a readability fix only.

Right now the Humanoid.BlockAttack hooks are named BeforeBlock189 and AfterBlock189. The prefix stores a sentinel in __state. It stores -1 when full test is off, when the instance is not Player.m_localPlayer, or when the hit is null. Otherwise it stores the hit's total blockable damage, and the postfix returns early on that sentinel. The "189" suffix is unclear and adds nothing, since no other variant of these hooks sits next to them. Its neighbours, such as BeginPoison, BeginGroundContact and LogDeath, carry no such suffix. Dropping it makes the block hooks read like the rest.

Registration goes through Patch(...) with nameof. If I rename the methods and the nameof arguments together, Harmony still resolves the same prefix and postfix, and the compiler catches any mismatch. Harmony's parameter injection uses __instance, __0, __result and __state, not the method names, so the bodies and signatures can stay exactly as they are. I should still search the project for the old names as plain strings, for example in logs or reflection, because nameof would not catch those. To check the result, I should confirm the patch applies cleanly at startup and that a block by the local player during full test is still traced.